The manager form hardcodes three vendor web addresses inline: the help page, the update-check endpoint and the product page. Whenever one changes, someone has to hunt through the form's code for the string. These addresses should be defined once, in a shared place, so they can be kept consistent and updated easily.

Right now the help handler passes a literal help URL to Process.Start. The update check posts its name/value payload through webClient.UploadString to a literal endpoint. When a newer version is reported, the code opens a literal product URL. The first and third add a ref=app query to the vendor's site, so the strings are partly duplicated knowledge living in UI code. The cleanest fix is to point all three call sites at shared constants on the existing Core class: URL_HELP, URL_UPDATES and URL_PRODUCT. Adding private fields on this form would leave other callers free to keep their own copies.

The constants on Core have to exist with exactly the current values. The update request and the browser launches then behave as before, and the surrounding try/catch error reporting stays untouched. Other places in the project that hardcode the same addresses probably still need a look. A test, if any, should check that the constants equal the previous strings.